The text-box validation code in the ParamControls numeric control is harder to read than it needs to be. It casts MinValue to int in several places where that adds nothing, and it names the base validation result `flag`, which says nothing about what it holds. I want this tidied so the code reads clearly, with no change at all to how text is parsed, validated or written back.

In both branches that handle `CurrentParam`, the code seeds `tempValue` with `(int)MinValue - 1` and, when `int.TryParse` fails, resets it to either `(int)MinValue` or `(int)MinValue - 1`. The casts appear to be noise. Dropping them only compiles if MinValue is already an int, or converts to one implicitly, so I still need to check its declared type before relying on that. The comment already points out that TryParse overwrites the seed value with 0 on failure. That means the seed never reaches the output, and the fallback assignment decides the result. Removing the casts should leave every computed value the same.

In CheckText, I rename the local `flag` to `baseResult`. It holds the ValidationResult returned by `base.CheckText`, and the new name says so at the place where that result is returned early. The control flow stays identical: a non-Succeed base result is returned first, and only text that passes it reaches `CurrentParam.CheckUiValue`.

I'm keeping this to a cleanup and not touching the fallback logic, so it is easy to review as behaviour-neutral. Existing tests should pass unchanged. A focused test would pin the current outputs: unparseable text with and without `CurrentParam`, and a base validation failure being returned as-is.